Values shown in decibels per inch, such as attenuation in imperial units, have no proper step increments, default increment or decimal precision. They should behave like decibels per meter, so editing them steps and displays the same way.

This class switches on UnitType in three places: the list of allowed increments, the default increment, and the number of decimal digits. Megahertz, DecibelPerMeter and Millimeter share one branch in each switch. They get increments of 0.01, 0.1, 1 and 10, a shared default increment, and 2 decimal digits. DecibelPerInch is not listed in any of the three switches, so it probably falls to whatever default each switch has. That gives it steps and precision that don't fit an attenuation value.

The simplest consistent fix is to add DecibelPerInch as a fall-through case beside DecibelPerMeter in all three switches. Giving it its own values would invent precision that nothing else calls for. I have to cover all three switches together, or the default increment could drift out of step with the increment list. A test should confirm that DecibelPerInch returns the same increments, default and digits as DecibelPerMeter.